When a user taps one of our notifications, or its Accept or Decline action on NEW_IXDETEC notifications, the launch activity does not behave as a single, top-of-stack screen. Duplicate instances can pile up instead of the existing one being reused and the activities above it cleared. The intents appear to be built with clear-top and single-top behaviour, but that behaviour never takes effect. Notification launches should reuse the existing screen as intended.

The notification code builds three intents to NotificationLaunchActivity: the main tap intent, the "ACCEPT" action intent and the "DECLINE" action intent. Each calls Flags.Add(ActivityFlags.ClearTop | ActivityFlags.SingleTop). Flags is a property that returns an ActivityFlags enum, which is a value type. Wherever that Add method comes from, it works on a copy handed back by the getter, and nothing is ever written back to the intent. So the intents probably go out with no ClearTop or SingleTop at all. The PendingIntents are created with UpdateCurrent, and the wrong extras or actions may be the visible symptom, but the root cause is that the flags are never set.

I'll use Intent.AddFlags, which ORs the given flags into the intent's own flags. I prefer it to SetFlags or assigning Flags outright because it keeps any flag already present and does not wipe it. That's the same meaning the original line seems to intend. I'll fix all three sites the same way. The same Flags.Add pattern may be used in other notification or launch code, and that still needs a look. A test should build each of the three intents and check that its Flags contains both ActivityFlags.ClearTop and ActivityFlags.SingleTop. It should also check that the action and "uid" extra are still set as before.